Two tests start helper threads that poll the ECR library: one polls in a loop, the other waits for an "INSERT CARD" mirror message before sending a cancel. If the awaited condition never arrives, these threads keep running and can hang the test run. The test process should still exit when the tests are done.

In the first test, `poll` is a foreground thread that loops with 20 ms sleeps. The test only calls `poll.Join(1000)`, so if the thread has not finished by then it lives on. The second test's `cancel` thread spins until `ECRLIB.mirrorMessage()` starts with "INSERT CARD", and nothing bounds that wait. If the message never shows up, for example because `Start_Send` fails early, that loop never ends. Foreground threads keep the CLR process alive, so a stuck helper stops the test host from shutting down after the suite finishes.

Marking both threads `IsBackground = true` fixes shutdown with minimal change. I could add cancellation tokens or timeouts to the loops instead, but that means changing the logic of each helper. Setting the flag through an object initializer on the `Thread` constructor is the least intrusive option. The assertions stay the same. A stuck helper can still poll during later tests, which is acceptable here. To check it, I would force the wait condition to never occur and confirm the process still exits.